The admin test for a cashier login only checks access rights through direct calls. It never drives the real flow. It should open the users screen from the main form and confirm that the setup right asks for another user's password. Without that password, access must be refused. This guards the behaviour cashiers actually hit.

Right now the test logs in as user "5678", then asserts that FuncLib.CheckUserAccessIsGranted("10021") is true and that it is false for "10025". After that it hides frmMain. These calls only query the rights table, so they never show what happens when a cashier without a right tries to act. I want the test to go through the UI. It should click btnUser_Click on the main form. Then it should call FuncLib.CheckUserAccess("10025"), which probably prompts for another user's password when the right is missing. The test asserts the call returns False when no password is supplied. The "10021" check is dropped because opening the user screen exercises it.

To pin the flow down, the test checks FPos.Messages after the login block. It must equal exactly frmUserSetting followed by frmPassword, which proves the screen opened and the password prompt appeared. The existing SysLogUserLogin row-count assertion for CASHIER1 stays as it is. I still need to confirm that CheckUserAccess exists with this behaviour and that the test harness answers the password form with a cancel.